The scatter control that wraps a ScatterPlotView under a tool strip for choosing the label column and selection colour is named ScatterPlotView2. That name says nothing about its purpose. Rename it to describe what it is, and update the multi-scatter and volcano views that embed it.

Today the control in PluginBase.Scatter is a UserControl that holds a docked ScatterPlotView as mainView. Above it sits a tool strip with a label-column combo box and a "Selection color" button. The "2" suffix hides all of this, so anyone reading the ScatterMulti or Volcano designer code has to open the class to learn how it differs from ScatterPlotView. I'm naming it LabeledScatterPlotView because the label chooser is what sets it apart. Keeping the old name and adding a comment is the obvious alternative, but it leaves the confusing name in every consumer.

This is a pure rename. The class, its constructor and its members stay the same, and the field names scatterPlot1 and scatterPlot in the designer files stay as they are. The declarations and the new expressions in both designer files have to change. Any other references, such as code-behind using mainView or non-designer callers, probably still need a search. A build that compiles both views is the real check, plus a quick look that the embedded control still appears in the designer.